The client's network connection breaks under ordinary network conditions. If the server's host name cannot be resolved, connect never reports failure, so callers wait forever instead of being told the connection failed. Once connected, incoming messages are read as if every header and body arrives in a single receive. TCP does not guarantee that, so a frame split across packets is misread and later messages are corrupted or lost. Unresolvable hosts should report "not connected" through the normal callback, and messages should be read correctly however their bytes are split.

In `connect`, the callback passed to `Dns.BeginGetHostAddresses` calls `Dns.EndGetHostAddresses` directly. For a name that does not resolve, that call throws inside the async callback. The `addresses.Length == 0` branch that calls `callback(false)` is never reached, so the caller gets no answer. I'll start `addresses` as an empty array and wrap the End call in a try/catch that logs the message. The existing empty-array branch then reports the failure, and there is no second failure path to keep in sync.

The reading code issues one `BeginReceive` for the 8-byte header. It then takes whatever `EndReceive` returns as the whole header, parses the length and type, and does the same for the body. A receive can return fewer bytes than asked for, so a header split after 3 bytes gets parsed from a half-filled buffer. One option is blocking `Receive` calls in a loop, but that would tie up whatever thread the callback runs on. I'd rather stay with the async pattern. I'll hoist each callback into a named `AsyncCallback` variable, set to null first so the lambda can refer to itself, and keep a running count for each buffer. The header path keeps its existing handling when a receive fails or returns nothing, which probably closes the socket. Otherwise it adds to `headerBytes` and, while fewer than 8 bytes are in, re-issues `BeginReceive` at the right offset for the remaining length.

The body works the same way with `bodyBytes`. It continues only when the last receive returned something and the body is still short. If the peer closed before the body was complete, it falls back to `readNextMessage` rather than firing `_dataArrived` with a partial buffer, matching what the exception path already does. The body read still starts from inside the action given to `Dispatcher.main.dispatchAsync`. The follow-up receives go through the socket passed as state.

Tests should pin down two things. First, connecting to a name that cannot resolve must invoke the callback with false. Second, the server should send an event frame followed by a bare frame in three pieces: part of the header, then the rest of the header with half the body, then the remainder. Both messages must still arrive with the right types and contents, including the bare frame with a null message.